The running position number in the VAT period-closing positions never reaches the configured count. With a count of 35 it runs 1..34 and then restarts at 1, so number 35 is never issued. Numbering should cover 1 through the configured count inclusive before wrapping.

In the three loops that fill dtpositionen, num1 is incremented and then reset to 1 as soon as it equals this.anzahl. The reset happens before row["Nummer"] is assigned, so the value equal to anzahl is replaced by 1 before it is ever written. That is an off-by-one: the comment even says that with 35 the sequence is 1..34. Changing the check to num1 > this.anzahl lets the row with number anzahl be written, and the next increment wraps to 1. I'd rather keep the increment-then-check order than move the reset after the row is written, because all three loops share the same structure and a one-token change keeps them consistent.

All three occurrences have to change together, or different sections would number differently. The comment on the first one also needs updating. num2 is incremented alongside and is unaffected. A test should set anzahl to 35, generate more than 35 positions, and check that Nummer runs 1..35 and then 1 again. It should also cover anzahl of 1, where every row should get 1.